The utility add/edit form in the customer area compares its form mode and permission against identifiers that no longer match the shared framework. In Add and Edit branches it compares against `EditMode.The.Add`/`EditMode.The.Edit`, and in the view-permission check against `PermissionState.View`. The sibling customer forms and control-panel code are being moved onto the same shared names. This form needs the same alignment so it builds against the current framework. Save, budget-bill handling and view-only locking should behave exactly as before.

The form decides what to do from `FormMode` and `PermissionID`. On save it calls `GetXML()`. If that returns null in Add mode, it clears `CanUseForeignRegister` and returns false. Otherwise it calls `CreateUtility2` in Add mode or `EditUtility2` in Edit mode through `WcfFactoryController`. Later, a View permission disables `grpBillPlanDetails` and `btnEndPlan`. In Edit mode an unchecked budget bill reruns `chkIsBudgetBill_CheckedChanged`. All of these compare against `EditMode.The.*` and `PermissionState.View`, names the rest of the customer code is moving away from.

The related bill-plan form is being moved from `FormAction.Add`/`Edit` to comparing `this.FormMode` against `(int)FWK.UI.FormMode.Add`/`Edit`. So I follow the same pattern here: cast the framework `FormMode` enum to int, since `FormMode` on the form is probably an int property. For the permission check I use `(int)AccessPermission.View`. I prefer this over a local alias or a wrapper so every form reads the same way. I still need to confirm that the numeric values of the framework enum and `AccessPermission.View` equal the old ones. If they differ, the Add/Edit branches and view locking would silently change. I also need a project-wide search for any remaining `EditMode.The` or `PermissionState` uses in this file.

A test, or at least a manual check, should cover three things. First, Add with a null XML returns false and disables the foreign register. Second, Add calls `CreateUtility2` and Edit calls `EditUtility2`. Third, View permission disables the bill plan group and the end-plan button, and Edit with an unchecked budget bill still triggers the change handler.